The menu-scene test helpers are scattered. Building the notification window and rebooting on the same save folder live in one helper class, while the injector, window, prefab and click builders live elsewhere, inside a test file. One test class even keeps its own private click helper. I want one shared place for these helpers so menu tests build the scene the same way, without duplicates.

Today the menu tests reach two homes for scene setup. `MenuScene` holds `Inject`, `Window` and `Prefab`, but it sits inside another test file. `MenuSceneParts` supplies `Notify` and `Restart`. The navigation tests also keep a private `Click` that sends OnClick with `RequireReceiver`. The split is probably historical rather than deliberate, and it means a new test has to know which class owns which builder. I will move `MenuScene` into its own file. It takes on `Notify`, which builds the `NotifyWindow` with its header, message, icon and button widgets and runs one frame, and `Restart`, which clears the world, configures and boots again, and asserts the menu is reached within 5 runs. It also keeps `Click` and a small `Pay` helper, and the private copy goes away.

In this file, the save/load tests only switch their `Notify` and `Restart` calls to `MenuScene`. The notification, achievement and view-model tests need the same switch. One behaviour point needs care. The shared `Click` uses `DontRequireReceiver`, which is looser than the old private helper. So the navigation tests must keep asserting their visible effects, the window opening or the panel switching, rather than relying on SendMessage failing loudly. Whether `MenuSceneParts` is still used anywhere, or can be deleted, still needs a look.